The import code is cluttered with leftovers that do nothing. There is a stray double semicolon, and a throwaway variable holds a fixed index for one use. These make the parsing harder to read and maintain. Tidy them up without changing how imports behave.

In this file the wrestler import has two small bits of noise. The line that reads the selected name from WrestlerlistBox ends in a doubled semicolon. That is an empty statement, harmless but sloppy. Further down, when an extra name line is dropped from specific_split_values, a local indexToRemove is set to 1 and then used only once, in the Where filter that rebuilds the array without element 1. The same cleanup is going into the other import and helper code, so this file should match it.

I will remove the extra semicolon and put the literal 1 straight into the lambda. The filter still yields a new array without index 1, and Wrestler[4] and Wrestler[5] still read the height and weight from indexes 1 and 2 afterwards. Behaviour should not change. A test should check that importing a wrestler whose name runs over several lines still fills the name, height and weight fields the same as before.